The four corner info texts (data values and their labels) are always drawn 3 pixels in from the control's edges. That inset is hard-coded in every placement, so it can't be changed. The text sits too tight against borders or frames drawn around the view, and there is no way to give it more room or pull it flush to the edge. All eight corner placements should follow one margin setting. Left, right, top and bottom insets should stay consistent, and the current look should stay the same when the margin is 3.

Right now the render code places up to eight text items: data and label for each of top-left, top-right, bottom-left and bottom-right. Each one gets a RectangleF whose origin comes from the literal 3. On the left it is the x offset. On the top it is the y offset. On the right and bottom it is subtracted along with the measured width or height of the text layout. The right-aligned and bottom-aligned items depend on measured sizes such as TopRightDataTextFormatLayoutSize and BottomRightTextLabelFormatLayoutSize. Those sizes are computed lazily from the layout Metrics when they are still unset.

The problem is that 3 appears sixteen times with no name tying the copies together. Changing the inset means editing every copy. Missing one leaves a corner out of line with the others, which is easy to miss because the corners are visually far apart. The number is a layout policy, so it should be one named value: InfoTextMargin. Every offset will read from it.

I could keep a private constant, which would remove the duplication. But the point is that the inset can be adjusted, so InfoTextMargin should be a value the control exposes. I still need to check that it is declared with a numeric type that works in the float arithmetic of the RectangleF constructor, and that its default is 3. If it is a float, it drops straight into expressions like Width minus a layout width minus the margin. I am not adding a separate margin per axis or per corner. That would make the stacking math harder and nobody is asking for it.

The substitution has to preserve the stacking. Top labels sit at the margin plus the matching data height, below their data line. Bottom labels sit at Height minus the data height, minus the margin, minus the label height, above their data line. So the margin is applied once per corner and never between a data line and its label. That keeps data and label touching as they do today. The data lines must still be measured before the labels are placed, as the existing comment says, and the lazy measurement blocks stay as they are. The comment on the top-right block still talks about "3 px". It will read loosely once the value is configurable, so I should consider rewording it.

Some edge cases matter. A margin of zero puts text flush against the edges, and that should just work. A negative margin would push text partly off the control. A margin larger than half the control's size would make right-aligned or bottom-aligned text cross into the opposite half. I should decide whether the setter clamps the value or leaves it to the caller. Also, the rectangle's width and height are passed as the full Width and Height no matter the offset, so the layout box already extends past the control. The margin does not change that.

A test should check that with the margin at 3 all eight rectangles match today's positions exactly, so the default look does not move. With a different value, say 10, each rectangle should shift by that amount toward the inside on the relevant axis, and labels should still sit directly next to their data lines. The measured layout sizes should also not be recomputed just because the margin changes. And if the margin can change at runtime, I should confirm that a change triggers a redraw so the new inset shows up.